When a sound effect is exported, the search for its shape under each music data set's bank walks every data set, including ones the cartridge never uploads. It should only consider the data sets that an upload actually loads, each under the bank that upload loads it into.

Right now the loop in the export step enumerates every value of MusicDataSet and asks AudioAssetCatalogDefinitions.BankOf for its bank. That enum-driven view can include data sets no upload ever loads, so the effect's shape is probably looked for, and possibly rendered, under banks that never occur. I'd rather drive the loop from AudioAssetCatalogDefinitions.Music, taking each upload's DataSet and AudioSet together, so the data set and bank pairing comes from the same source as what is really loaded. The existing per-bank cache in byBank stays and still matters, because several uploads can share a bank. A null result is cached too.

The DataSet!.Value assumes every music upload carries a data set. I still need to check that this holds. I also need to check whether an upload can repeat a data set. A test should call DataSetShapes on a cartridge extracted with no channel programs and pin down that no data set gets a shape of its own.